In the month-pieces small form, the designer (制作人员) picker lists each department as a top-level node, but the entries under a department are not people. They come from the system category data, matched against the department's ID, so under a department like 管理部 the user sees category names instead of that department's staff. The picker should list each department's staff by name, so that a real person can be chosen as the designer of a month's products.

Today the form builds the designer tree from BLL_ErpDepartment rows, one node per department. It then fills each node's children from the ustbl cache. That cache is labelled as the designer source, but it is loaded from the same category BLL as sctbl (scbll.GetAllList). It is filtered on Sc_ClassParentID equal to the department code, and its nodes are labelled with Sc_ClassName, Sc_ClassCode and the category ID. So the children are system categories that happen to share a key with the department ID. They are never users. The comment above ustbl is also wrong: it calls the table Erp_SystemCategory.

The fix is to load ustbl from BLL_ErpUser and filter on User_Department. Each child node then gets User_Name as its text, User_EmployeeID as its Tag and User_Account as its Name. Simply reusing sctbl with a different filter would not help, because the category table has no staff in it. Keeping the lazy "load once if empty" pattern is fine. I'll fix the field comment and the comment in the department loop so both say "staff". A department with no users still produces no children, because the existing Length > 0 guard stays. The Select string quotes ClassCode, which assumes User_Department holds the department's ID in a form that compares cleanly. That needs checking against the user table's column type. Callers that read the selected node's Tag or Name probably expect a category code today, so they need a look too, since they will now get an employee ID and an account.

A test should open MonthPiecesSmallForm with Ord_Type "2" and find the cmbtreevDesigner tree. It should assert that the 管理部 node's children are exactly the staff of that department, which means 管理员 in the seeded data.